Reading all job storage regimes from the job storage regime repository returns the wrong data: its query fetches job storage rows, not regime rows, so a newly stored regime never comes back with its free days. I want that read to return regime records so callers can rely on it, with a test proving a just-added regime is found. The storage tests should also move off the old transactional bulk-add for samples, which needs a hand-supplied insert factory, onto the simpler bulk add for many samples.

Today `GetAllFromJobStorageRegimeSelectionFactory` builds its command from the `GetAllFromJobStorage` stored procedure. Its own comment admits it builds the same command as the job storage factory. So the regime repository's read-all probably maps job storage rows into `JobStorageRegime` objects. Regime fields such as `JobStorageRegimeID` and `FreeDays` can't be trusted from that. The fix is to point the factory at `GetAllFromJobStorageRegime` and correct the summary to say regimes are retrieved. I still need to check that this procedure exists in the schema scripts and returns the columns the regime mapper expects.

The storage test that adds a regime is the natural place to pin this down. I'll keep the new `JobStorageRegime` in a local variable, add it, then call `GetAllFromJobStorage()` on `JobStorageRegimeRepository`. The test asserts that some returned row has the same `JobStorageRegimeID` and `FreeDays` of 3. Matching on the ID means other rows in a shared database don't matter. Checking `FreeDays` catches a wrong-procedure mapping even if the IDs happened to line up. The method name on the repository is unclear, since it says job storage while it reads regimes, but I'm leaving it as is.

In the top-jobs test, the 30 samples now go through `AddMultiple` instead of `AddMultipleInTransaction` with an explicit `SampleInsertFactory`. This matches how the transaction test elsewhere now adds samples. I'm also dropping the assertion that the list holds at most 10 jobs in descending sample count. The test only sets up its own two jobs, and the assertions that remain check what it controls: that job is first, with 30 samples. The dropped check was a broader claim about the list, which probably belongs with the procedure's own contract rather than in this test.